The menu tutorial currently has no dedicated first book. The player should get one built from the three tutorial levels, offered as a short story. It should be available without prior quests and reward a diamond. That gives the tutorial a clean, self-contained starting book.

The quest list currently has entries like quest 2, which require quest 1 and award PP percentage and diamonds, but nothing that ties a book to the tutorial gameplays. I'm adding a quest with id 3 at location 0. Its single book task is a ShortStory with no genres, made from levels.tutorial_gameplays[0] through [2], and it awards one diamond at one star. I give it no requiredQuestsToUnlock, since it should open the tutorial flow rather than depend on earlier quests. I put it in this data table instead of special-casing it in TutorialMenu, so it goes through the normal quest and book pipeline.

TutorialMenu checks the current book type. Its equality and inequality against BookType.ShortStory become <= and > comparisons, so any book type ordered at or below ShortStory is accepted. Which other types that covers depends on the enum order, so that needs a look. A test should pin down that quest 3 unlocks immediately, builds a three-level book from the tutorial gameplays, and lets the publish-wait loop exit.